The helper that builds tooltip content for buttons and fields goes by a name that hides what it produces, and callers reach it two ways: some views go through their host or archive model, others call a static helper class directly. The combo-box helpers are split the same way. I want every view to get its tooltip content, and fill or select combo items, through one consistently named route on the host or model. That makes it obvious what each tooltip renders as and keeps all tooltips looking alike. The tooltip texts must not change.

In this view, the tooltips come from `archiveModel.CreateToolTip`. In one branch, `ReadButton` is made visible and gets a tooltip built from a single `StringTable.Get` entry. When `AutoRefresh` is set, `ResetButton` and `FilterButton` get tooltips built by concatenation. The text starts with an upper-cased resource word (`sSmaze` or `sCti`) and a separator string. It then lists the archive names from `CommonCore.Properties.Resources`, joined by one repeated `StringTable.Get` separator. The filter list is longer, because it also names the status, gas-composition and settings archives. All of that text is fine. The problem is the name of the method that wraps it.

The name `CreateToolTip` says nothing about what kind of content comes back. The calling pattern is also inconsistent across the project. Some views call the helper on `this.host` or on the archive model. Others call the static `CalculationHelpers.CreateToolTip`, `CalculationHelpers.FillComboBox` and `CalculationHelpers.SelectComboItem`. A reader cannot tell whether these are the same helper or different ones. Any change to how tooltips look has to be made in more than one place. The object it returns is probably a styled panel used as a warning or hint, so the name should say that.

I am renaming the instance method to `CreateWarningPanel` and moving the static callers onto the host instance. The combo helpers get the same treatment: they become `host.FillComboBox` and `host.SelectMatchingItem`. I considered keeping `CreateToolTip` as an alias next to the new name, but that would keep two spellings alive, which is the ambiguity I want to remove. Keeping the static class and pointing everyone at it would not work well either: most views already hold a host reference, and tooltip styling is presentation work that belongs with the view host, not with a calculation utility.

Every argument stays exactly as it is. That means the same resource keys, the same `StringTable.Get` indices, the same `ToUpper()` calls and the same ordering, so the visible text does not change. The `ToolTip` property takes any object, so the renamed method needs to keep returning something a tooltip can host; I still need to check that on the method's definition. The surrounding logic is untouched: the `jeTovarniKlic` check, the visibility settings, and the `PrimaryButton` and `FilterButton` enabled states.

The rename reaches well beyond this file. It covers the method definition on the archive model and on the host type, and the path text box that flags an unfilled field. It also covers the modem view, which today uses the static helpers for its combos and the advanced-config, access and backup-switch tooltips. The station view with its correction-table, factory and report tooltips needs it too, and so does the DSfG view with its header and installation-address tooltips. Whether `CalculationHelpers` can lose these methods entirely depends on whether anything else still calls them, so I need to search for that before removing anything.

For tests, a search for leftover `CreateToolTip` references should come back empty, and the build should pass. On the behaviour side, a test should pin down that with `AutoRefresh` on, the tooltip on `ResetButton` and `FilterButton` still contains the archive names in the same order with the same separator. It should also check that `ReadButton` still gets its tooltip from the same string entry. For the modem view, selecting and filling the combos through the host should give the same items and selection as before.